The doc comments on the enum Write overloads in the mw_proto_serializer partial class name members that the enums do not declare. Examples are EBossStateType_Default, GMJT_default, GLT_Hostile, EGuildPray_Limit and EClientOpt_Add. Anyone reading these comments to learn which values a field accepts, or which value the enum default decodes to, is sent to names they cannot find in the declarations. Each comment should name the real members of its enum, keep its claims about how values are written and rejected, and stay consistent with the matching reader comments.

Each Write overload in this part of the serializer sits behind a summary that explains the switch. Only the listed members are written as field 1 with varint wire type. Anything else hits ThrowEnumException before a value goes out. A few members are called out because they are easy to misread as special: a default, a limit, or a flag combination. The switch bodies use the real ixtador member names, such as E_BOSS_STATE_TYPE_FAILE. The prose above them uses names like EBossStateType_Default, EGuildMoneyType_Nothing, EGuildActiveType_Add_Cost, E_KINGBATTLE_86 and LOOK_PERSON_FIRST, and none of those appear in the enums. The comments describe the right mechanism with the wrong vocabulary.

The fix is to rewrite each stale name so it matches the declaration while keeping each comment's claim. Deleting the member examples would lose the useful warnings, for instance that a zero-valued member is written and not skipped. Swapping names blindly would also be wrong, because each example has to fit its sentence. Where a comment says a member is the one default(EBossStateType) equals, the replacement has to be that member. I take E_BOSS_STATE_TYPE_COMM for it, but I still need to check that it is the zero value. The same goes for E_GUILD_JOB_COMMON in EGuildJobType and E_GUILD_ECONOMIC_TYPE_GM in EGuildEconomicUpdateType. For EGuildPrayOpt the old text said a member "is not used as a range bound". E_GUILD_PRAY_OPT_USE_YUANBAO is the last of the four, so the sentence still holds with QUIT through _USE_YUANBAO.

Some claims need more than a rename. In EGuildActiveUpdateType the old sentence spoke of a bitwise mix of Add and Cost. No such members exist, so I make it a general statement: a bitwise mix of members is accepted only if it equals one of the three listed values. E_GUILD_ACTIVE_TYPE_INSTANCE_ATT becomes the member with its own number. For the first overload, EBiaoCheStateFlag, the mix example becomes E_BIAOCHE_STATE_COMMON and E_BIAOCHE_STATE_ATTACK. In EKingBattleTopTeamPhase the point is that digits in a name are not the wire number. E_KING_BATTLE_TOP_TEAM_FLAG_PHASE_TOP32 keeps that point, since 32 is clearly part of the name. The person types become E_KING_PERSON_TYPE_COMMON and E_KING_PERSON_TYPE_SERVERS. The leave kinds become LEAVE, KICK and DISBAND, and the client options become E_CLIENT_OPT_REVIEW and E_CLIENT_OPT_SHARE.

The reader side has the same problem, and its comments say the two switches must mirror each other. So the reader text for EClientOpt, EDailyResetType and ERandShopOptType, and the writer summary for EPVPStartOptType, get the same renaming. The reader's wire 0 and wire 1 for EClientOpt must name the same two members that this writer comment lists. The ERankType writer compares against names such as CEFR_LEVEL and RKT_LEVEL in code, not only in comments, so those comparisons move to E_RANK_TYPE_NULL, E_RANK_TYPE_ZDL and onward in the same order as their wire numbers. E_RANK_TYPE_NULL keeps the -1 special case and its ten-byte note. I will search the remaining serializer files for other old spellings.

Within this file no switch case, wire number or throw path changes. Only summary and inline comment text does. Behaviour here is fixed, so the main risk is a comment that names a member that does not exist or pairs a member with the wrong role. I check each replacement against the enum declaration, especially the order claims ("through") and the zero-value claims.

No test can check prose directly. Still, round-trip tests on the members the comments highlight would hold the claims in place. E_BOSS_STATE_TYPE_COMM and E_GUILD_ECONOMIC_TYPE_GM should write and read back instead of being dropped. The two EClientOpt members should map to the same wire values in both directions. A value outside each switch, such as an int cast that matches no member, should throw. The ERankType renames are code, so a compile plus a round trip of E_RANK_TYPE_NULL through -1 confirms them.